The serial-barcode test checks the saved Data rows by opening its own MySQL connection, running a reader loop and building a list by hand. That is eight lines of boilerplate in the middle of the assertions. I want the same check stated in one line using the test database helper, so the test reads cleanly.

The test decodes each label's QR code into `codes` and expects "0008" through "0011". It then opens a `MySqlConnection` on `db.ConnectionString`, reads `F1` from `Data` ordered by `ID`, collects the values into a list and compares that list to `codes`. The reader and command are never disposed. The fully qualified MySql types also clutter a test that is really about printed output.

The test database object already has a `Scalar` method, and the check can go through it. I can have MySQL fold the column into one string with `group_concat(F1 order by ID)` and compare that to `string.Join(",", codes)`. This keeps the `ID` ordering inside the aggregate. One edge case is that a value containing a comma would blur row boundaries, but four-digit serials can't contain one. Another is that group_concat has a length cap, which four short values stay far below. I should still check that `Scalar` returns something `Assert.Equal` compares equal to a string. The test should still pin down that the label order and the database row order match exactly.